Flange pressure class 900 is not recognised when parsing part descriptions. Tokens containing "LB" that carry stray spaces after the marker is stripped also fail to match. Both cases should be accepted just like the other listed classes (150, 600, 800, 1500, 2500), so valid parts are not mishandled.

The parser splits the description into SPLITS and inspects each piece. When a piece contains "LB", it strips that marker into SPART and switches on the remaining text. The cases are literal strings such as "150", "600", "800", "1500" and "2500". There is no "900" case, so a 900 class falls through to whatever the default path does, probably treating the part as unknown. An earlier switch has the same gap. Also, Replace leaves surrounding whitespace, so something like "900 LB" becomes "900 " and matches nothing.

I am adding a "900" case to both switches, next to the "800" case. I am also trimming SPART after the replace in the LB branch, rather than adding padded variants to the switch. The earlier switch should probably get the same check for whitespace. Other files likely need 900 in their rating tables too, so I still need to look at those. A test should show that "900LB" and "900 LB" are both accepted, and that existing classes still parse the same way.